Spawn Hanger, which places a library hanger along a selected pipe, has no tests, and the hangers it makes do not reliably carry the shared FentaRel parameters. In particular, the link back to the host pipe (FentaRel_ParentId) is not in place. Without that link, hangers cannot be traced to their pipe, and spawning again cannot tidy up the earlier set. I want the FentaRel parameters to bind to the hanger categories. I also want tests covering spacing, category, the parent link, replacement on respawn, refusal of unsuitable selections, and a clear failure when the library entry holds no hanger.

In the MCP routes class, FentaRelParamCategories is a static readonly BuiltInCategory array with no initializer. Nothing in that declaration gives it a value, so it is probably null whenever the shared parameters are bound. The parameter file text defines FentaRel_Vendor, FentaRel_Spacing and the other FentaRel fields. But if the category set is empty or null, those parameters never reach the elements that need them. Spawned hangers would then return nothing for LookupParameter("FentaRel_ParentId"), and the command could not record which pipe each hanger belongs to.

The fix at the source is to give the array its categories: OST_MechanicalEquipment and OST_GenericModel. Hangers are created as DirectShapes in mechanical equipment, so that category must be bound. Generic model covers the other FentaRel geometry. I could patch the command to add the parameter ad hoc, but keeping the binding in one declared list means every route that binds FentaRel parameters agrees on where they live.

Most of the work is in the tests. The command reads its hanger from the library directory, McpRoutes.HangerLibraryDir. A helper therefore writes a manifest there under a unique "tests_" file name and deletes it in a finally block, so a failing test cannot leave stray entries that later runs would pick up. The helper also registers a handler for the "Spawn Hanger" dialog. It clicks Spawn when that button is enabled and Cancel otherwise. One helper then serves both the happy path and the refusal cases, without the test having to know how the dialog decides. The manifest is a single Hanger object named Clevis with spacingFt 5 and one small box submesh given in metres.

For the main case, I open a model with pipe 70 whose straight run the comment describes as 20 ft, with a diameter parameter. At 5 ft spacing the expected count is 4. Every resulting DirectShape must be in OST_MechanicalEquipment, and its FentaRel_ParentId must equal the pipe's UniqueId. That last assertion is the one that depends on the category fix. Spawning a second time must still leave exactly 4 DirectShapes, and every hanger from the first run must have IsValidObject false. Together these pin down that the old hangers are replaced, not duplicated.

The refusal cases use a theory with three selections. The first is nothing at all. The second is element 71, a FabricationPart in OST_FabricationHangers, which should never host a hanger even though it has a location curve. The third is element 72, a Pipe with no location curve, so it has no centre line to space along. Each must return Result.Cancelled and create no DirectShape. This is why the dialog handler falls back to Cancel: with no valid host, Spawn is presumably disabled.

The last case checks the library side. I change the manifest's kind from "Hanger" to "Strut" and keep a valid pipe selected. The command must return Result.Failed with the message "No hangers created.". I assert the exact text so that the failure stays readable to users and does not slip into a silent cancel. I should still check that the existing command produces exactly that message, and that its dialog enables Spawn only for a hangable selection, so the tests describe real behaviour.